A line-performance record written with no reporting block cannot be read: asking it for any disk, network or other metric fails instead of reporting zero. Session files can contain such lines, so every metric figure on them should read as 0, the same as an unrecorded metric.

Each metric property on LinePerformanceData first follows the reporting-data offset to the metrics block, and a zero offset leaves that pointer null. The code then adds the slot offset (+8 for reads, +16 for writes, +24 for network reads, and so on) and dereferences the result without checking it. With no block present, that read lands at a small offset from null. The later check on the slot value, which turns a zero offset into 0, never runs. My fix is to treat a missing block as a zero slot offset, so the existing "not recorded" path returns 0. I do not want to add a separate early return to every property.

The same guard has to go into every property that reads a slot, and there are many near-identical copies, so I need to check I reach them all. The test builds a LinePerformanceData with no block and first asserts that ContainsReportingData is false. It then walks every metric and figure combination and expects 0 each time. The lock metric is the exception: it starts at the second figure because a lock has no byte total.